The find-and-replace dialog under Melrorix.Windows no longer binds its calls to the model helpers reliably. The short name `ModelService` in front of KeywordValue, IdeaValue, ExtraideaValue, GroupValue and PlanValue does not resolve cleanly in this namespace. The affected calls are Copy, the repeat-tag builders and Validate. Neighbouring windows are being cleaned up the same way. Every one of these calls should clearly target the helpers in RENNOTIA.Bll.ModelService, so the project builds. Replacing text in keywords, ideas, extra ideas, groups and plans must still copy, re-tag and validate exactly as it does today.

Right now each branch of the replace logic calls helpers through the bare qualifier `ModelService`. Keywords use `ModelService.KeywordValue.Copy` to clone the selected row, then `GetKeywordRepeatTag` on the group and the new Cpc, then `Validate` against `BAccount.CurrentAccount.domains`. Ideas, extra ideas, groups and plans follow the same pattern through IdeaValue, ExtraideaValue, GroupValue and PlanValue. The logic itself is fine. The problem is how the compiler resolves that leading identifier from inside `namespace Melrorix.Windows`.

C# resolves a simple name like `ModelService` by walking outward through the enclosing namespaces before it looks at using directives, and a `using RENNOTIA.Bll;` imports types, not nested namespaces. So whether `ModelService.X` lands on RENNOTIA.Bll.ModelService depends on what else is in scope. Probably the cause is a type or namespace with that name reachable from the Melrorix side, or one brought in by another import. Neighbouring files show the same kind of shadowing with `MyControl`, which is being spelled out as `Melrorix.MyControl.MyControl.TabItem` there. Stray using directives such as `RENNOTIA.Bll.Present.VO` and `RENNOTIA.Bll.Melrorix` are also being dropped. The exact clash still needs a look, but the fix does not depend on it.

I will write every call out as `RENNOTIA.Bll.ModelService.<Helper>.<Method>`, the same form the sibling windows and the idea-URL control are adopting. One alternative is a using alias at the top of the file. That would give every file its own new name for the same thing, and I would rather the project read consistently. Another is importing the helper types directly so callers write `KeywordValue.Copy`. That drops the visible link to ModelService and risks new collisions with similarly named members. A `global::` prefix would be the most defensive option. But nothing suggests a nested `RENNOTIA` namespace under Melrorix, and the other files don't use it, so I'll leave it out unless the build says otherwise.

The edits are mechanical, but I have to catch every occurrence, including the calls that wrap across lines. The ExtraideaValue `Validate` starts on a continuation line after `extraidea.LocalState =`. `GetIdeaRepeatTag` and `GetPlanRepeatTag` take their arguments on following lines. All four `Copy(..., ref ...)` calls keep their `ref` argument untouched. Anything else in the file that uses `ModelService` as a prefix should get the same treatment. I also need to check that no remaining using directive becomes unused or now conflicts.

Behaviour must not move. The keyword branch still sets `LocalState` to `ErrorCode.未验证` and then overwrites it with the validation result. The group and plan branches still run `GetSameNameGroups`-style name-duplicate checks after `Validate`, with the limit of 1 that marks 推广组名称重复 or 推广计划名称重复. The `cbIsCopy.Checked` branches still mark copies as `OnlineType.未上线`. Rows tagged `OnlineType.不在线` are still skipped. The replace comments describe how the replacement string is handed to Regex.Replace. That is a separate concern and I'm not touching it here.

For verification, the first check is a clean build of the whole solution, since other windows change alongside. After that, a test should run a replace on one item of each kind. Keyword, each idea field selection (title, description 1, description 2, all three), extra idea name and URL, group and plan are the cases. Each resulting RepeatTag, LocalState and copy flag should match what the helpers return when called directly. Plans and groups also need a case where the new name collides with an existing one, to confirm the duplicate-name state still wins over the Validate result.